The program editor is moving to a single plain arrow style for connection lines, and the probe connector drawing code still asks the arrow renderer for the older "convention" arrow, both when it measures arrow length and when it draws the arrow. Probe lines should use the same plain arrow as other connections, so they look consistent, and the space reserved for the arrow should match the arrow that is actually drawn.

The probe connector code works out a four-point path for the line from the root connector to the probe location. It calls ArrowRenderer.MeasureArrowLength with ArrowElement.Convention at the ProgramEditorScale from AVSSettings, and uses the result to offset the second point. For a primary connector that offset is the arrow length plus a rescaled 5 pixels on inputs, or just a rescaled 5 pixels otherwise, and the point is clamped by the canvas frame's left edge and by 1.5 times the arrow length from the probe. The drawing code then calls ArrowRenderer.DrawArrow with the same element. It points right for primary connectors and left for others, and sits at the first point for inputs and the last point otherwise.

Elsewhere in the editor the ArrowElement values are being brought into line: SmallArrow, ArrowCross, Arrow and HalfLine uses become Normal. Convention is probably going the same way, so the probe code has to follow or it will either fail to build or keep an odd arrow. I switch both calls to ArrowElement.Normal together. If I changed only the draw call, the measured length used for the path offsets would no longer describe the arrow that is drawn, and the line would leave a gap or run into the arrow head. I keep direction, position, colour, scale and the transparent fill unchanged.

The Normal arrow may have a different length from the old one. If so, the clamped X of the second point moves slightly, and I should look at short probe lines near the canvas left edge. A test should check that the length used for the path equals the length of the arrow drawn, for both input and output primary connectors.